Several test classes each declare their own private shortcuts for the same things: the game's UIManager and the sound manager's AudioSource. The timed-job tests expose the BGM shortcut as a clip name, while the option tests expose it as the source itself. The copies drift and make new tests noisier to write. I want one shared, consistent way for all game tests to reach the UI manager and the background-music source.

Right now TimedJobTests has its own static UI property and a BGM property that returns Find<SoundManager>().GetComponent<AudioSource>().clip.name. OptionTests has the same UI property and a BGM property that returns the AudioSource. GameTests reaches through SingletonMonoBehaviour<GameManager>.Instance.UIManager inline. These are three spellings of one lookup, and the two BGM helpers disagree on type. I'll move UI and BGM into the GameTest base as protected statics, next to Game. BGM stays the AudioSource, not the clip name, because the option tests need the source itself, probably for volume. The festival test can read .clip.name at its call sites. Adjust stays local to TimedJobTests for now because no other class uses it.

After the move, TimedJobTests drops both helpers, and its two assertions become BGM.clip.name, checking "FestivalBGM" while the festival runs and "GameBGM" after it ends. OptionTests drops its copies, and its Option helper goes through UI. GameTests uses UI for the account shop. Behaviour shouldn't change. The existing tests should pass as they are, and they cover the refactor. If a class still defines its own UI or BGM, it would hide the base members, so I'll check that none is left.